This UI code-behind in the Revit MCP add-in has a few needless temporaries that get in the way of reading it. One is a local `doc` in the selection task that is never used and probably draws an unused-variable warning. There are also single-use locals that only pass a value along. I want them cleaned up with no change in behaviour, so the warnings go away and the code is easier to scan.

Three spots in this window bother me. In `PopulateMcpConfig` the JSON string goes into a local `json` and is then assigned straight to `TxtMcpConfigJson.Text`, so I can assign the literal directly. In the continuation that handles the task result, `resultStr` holds `t.Result` only to pass it to `JsonConvert.DeserializeObject`, so I inline it. In the lambda queued on `_requestHandler.TaskQueue`, `var doc = uiDoc?.Document` is computed and never used, because the selection comes from `uiDoc?.Selection?.GetElementIds()`. That is the unused local that probably triggers the warning, and removing it is the real fix.

Each edit has to keep behaviour identical. The JSON text must stay byte-for-byte the same, including the `\n` escapes, the URL, the transport and the description. `t.Result` is read once either way, so inlining it changes nothing about when the result is awaited or which exceptions reach the surrounding try. Dropping `doc` only removes a null-conditional property read with no side effects. The null/empty check on `selIds` stays as it is. I'll keep `uiDoc`, since the selection still needs it. I'd rather not refactor further here and keep this strictly tidy-up. No new test is really warranted, but the existing behaviour to watch is that the config text box shows the same JSON and that an empty selection still takes the early branch.